Several local variables in the map screen logic have names that mislead readers. In the info-window fade code, the fully transparent copy of the background colour is called `_color`, which says nothing about what it holds. In the bonus (zombie) mission code, the number of bullets a world needs to unlock its bonus mission is called `levelHiScoreReq`, which suggests a high-score requirement. Anyone working on the unlock rules or the fades has to read around these names to learn what they mean. Please give them names that say what they hold, with no change in behaviour.

When the info window hides, the code takes `infoBGPlaneColor`, copies it into `_color` with alpha set to zero, sets the background material to the opaque colour and tweens it to `_color`. The show path runs the other way: it starts from the transparent copy and tweens up to `infoBGPlaneColor`. In the zombie code, `levelHiScoreReq` holds the result of `GetZombieBulletCount`. It is compared against `GetBulletAmountInWorld` in `IsZombieLevelOpen`, and it is shown as "have/need" on the `BulletsNeeded` label when the bonus mission is closed. The value is a bullet count and has nothing to do with high scores, so the current name points readers the wrong way. Other files in the project are getting the same kind of clean-up right now.

I'll rename `_color` to `transparentColor` and `levelHiScoreReq` to `bulletsRequired`. In the show path, the intermediate `color` variable is only used to seed the copy, so I'll build `transparentColor` straight from `infoBGPlaneColor` and drop it. `Color` is a struct, so the copy and the alpha change behave the same either way. In the hide path, `color` is still needed because the material is first set to the opaque value, so it stays. I'm not pulling these into a shared helper or a field. That would go beyond a pure rename and could change when the colour is read.

Edge cases are small. The new names must not clash with anything else in scope in those methods. Every use must be renamed together: the label text concatenation, the `>=` comparison, the `ColorTo` hash entry and the material colour assignment. The early return for the general unlock item in `IsZombieLevelOpen` stays as it is, and so does the `>=` comparison, so the unlock threshold does not change. The renames are local, so no callers or other files are affected.

A test should confirm that nothing changed. `IsZombieLevelOpen` should return true exactly when the world's bullet count reaches `GetZombieBulletCount`, or when the general unlock applies. The closed label should still read current/required. The info-window background should still fade from opaque to alpha zero when hiding and back to `infoBGPlaneColor` when showing, with the same time and linear easing.